When ShowButton is on, clicking the side button of a BradetoTextBox with the mouse does not raise ButtonClick, so callers relying on that event (for example, to validate an amount) get nothing. A click on the side button should fire ButtonClick exactly once.

In the designer code for BradetoTextBox, btnKey only has a KeyDown handler wired up. Keyboard activation reaches ButtonClick, and the existing test confirms that pressing Space in the field once it holds "text" leaves the count at one. A plain click on btnKey, though, has no handler, so ButtonClick never fires from the mouse. The fix is to subscribe btnKey.Click to a btnKey_Click handler in the designer file, next to the KeyDown wiring, and have that handler raise ButtonClick the same way the keyboard path does. I would reuse that path rather than invent a new one, and I still need to check that the existing raise helper does not also fire on the same gesture, which would double-count.

The test builds a box with ShowButton set to true, finds the BradetoButton named "btnKey" through Ui.Find, and calls PerformClick. It asserts exactly one ButtonClick. That needs the BelleTro.Buttons using.